Two replay problems need fixing. A recorded run whose name doesn't end in a rival number (1 to 3) doesn't replay as a proper rival, because its map icon isn't tied to it. Riders made with leaning turned off, followed by a level restart, don't ride along with their ghosts and report errors. Both should replay cleanly, with tests covering each case.

When GhostTool starts a replay, it looks only at the last character of the run's name. A trailing digit becomes the opponent number, and any other name keeps 0. The material choice below already treats such a run as the third rival, but the icon lookup probably uses the number as a 1-based index, so 0 misses. I'll clamp any value below 1 or above `_opponentIcon.Length` to the length. That matches the third material and also covers stray digits such as 0 or 4–9. Names ending in 1 to 3 stay as they are.

For the riders, `AnimationHandlingReplay` creates `leanLeft` and `leanRight` in Start only when `leftRightAnimation` is set, yet Update writes to them every frame. I'll guard that write with the same flag. In `ReplayComponents`, the prefab source is hidden inside the copy loop, so later copies are probably cloned from a hidden object. I'll hide it once, after the loop. `OnPlayerReplayStarted` also detaches `particlesSmoke[i]` before checking whether it was destroyed, so I'll move the detach after the replacement.

The first test records a run through a crash, replays "test", and checks that the ghost is active and that `_opponentIcon[2]` follows it. The second turns off `leftRightAnimation` on the prefab rider and restarts the level. It then checks that rider 1's x position matches the "Level_1_1" ghost's to one decimal place and that no errors occur. It restores the flag in a finally block, because the prefab is shared.